A caller who holds the plug wrapper through the ATLIPlugLib interop types cannot subscribe to its ParamRecieved event in plain .NET style. The wrapper's class does not expose that event, and there is no single interface type that carries both the wrapper's methods and the event. Callers want to hold the plug through one type, attach and detach handlers with += and -=, and have those handlers run when the native side raises the event.

Today the wrapper class in this interop file declares the dual-interface methods, such as HideControlByName with DispId 9, as runtime-implemented externs, but it has no ParamRecieved event. Nothing ties _IIPlugWrapEvents to a .NET event interface, so the runtime cannot route a handler through an event provider. I follow the layout already used for BusinessLayer and ATLUserDevice. I add _IIPlugWrapEvents_Event, marked ComEventInterface with _IIPlugWrapEvents and _IIPlugWrapEvents_EventProvider, hidden and not COM-visible. I add a coclass interface, IPlugWrap, that takes IIPlugWrap's GUID, names IPlugWrapClass through CoClass, and inherits both interfaces. I also give the class an extern ParamRecieved event that the runtime serves. I could wire up connection points by hand in callers, but that would repeat for each caller what the provider pattern already handles in one place.

The provider needs an explicit implementation of the interface event that forwards to add_ParamRecieved and remove_ParamRecieved, since plain methods can't implement event accessors. Its cleanup has to unadvise every held sink and release the connection point while swallowing failures, so that Dispose never throws. The edge cases are removing the last handler and disposing with sinks still advised. A test with a fake connection point should check that the requested IID is _IIPlugWrapEvents. It should also check that a sink's call reaches the handler, that -= unadvises that handler's cookie, and that Dispose unadvises whatever sinks remain, just as the business-layer tests do.